When the level-complete "improved result" stamp is shown again before its earlier automatic hide has run, the earlier hide still fires and hides the new stamp too early. Each Show should get its full display time, and only its own hide should apply.

Right now Show, when hideAutomatically is set, starts HideWithDelay(duration + displayDuration). By default that begins hiding 1 + 2 = 3 s after Show. Nothing keeps a handle on that coroutine. If Show is called a second time inside that window, the first coroutine is still pending. It fires on its own schedule and hides the stamp partway through the second display, and then the second coroutine hides it once more.

The fix is to keep the Coroutine returned by StartCoroutine in a field. On each Show with hideAutomatically set I stop the previous one, if there is one, before starting a new one. Calling StopAllCoroutines would be blunter and could cancel other animations on this component, so I stop only that one handle. If hideAutomatically is off, nothing is started and the stored handle is left alone. I'd still look at whether an explicit Hide or disabling the component should clear the handle too. A test should call Show twice, about a second apart, and check that the stamp stays visible until the second Show's full delay has passed.